The test setup reaches the movie service through its own hand-built HTTP remoting channel and proxy. It bypasses the client's configured connection, so tests never exercise the real client connection path. Tests should connect exactly as the application does, using the configured host and port.

Right now the test setup starts the MediaPortal plugin and then registers an HttpClientChannel with ChannelServices. It gets an IMovieService proxy from Activator.GetObject against a localhost URL built from Port. That duplicates the client's connection logic. It also never touches the client's own configuration, so a fault in how the client builds its connection, or reads host and port from settings, goes unnoticed. The client now connects through MovieServiceFactory, and the Options dialog stores Host and Port in the connection section.

So the setup should write Port into ConnectionSection through ConfigurationWrapper and save it, the way a user would in Options. Then it calls MovieServiceFactory.Initialize with "localhost" and Port, and takes the service from getMovieService. The remoting usings become unused and go. I still need to check whether Initialize registers its channel only once, and whether saving the configuration touches a user's real settings file. A test should show that calls through the factory reach the started plugin.